Code that looks up the per-control docking coordinator is hard to read. Some call sites use FloatingWindowManager.m_b with opaque methods like m_d and m_c. Others use DockTabInfo.GetController, GetNM or GetInfo. The lookup and the floating, window-created, drag and resize notifications should have one consistent, readable entry point.

When a tab page is torn off, this code builds a FloatingEventArgs and asks FloatingWindowManager.m_b(this).m_d(...) whether floating is allowed. Only if that returns true does it remove the page, create and show a FloatingDockForm without activation, and notify through m_b(commandDock).m_c(...). The names m_b, m_c and m_d say nothing about what they do. Elsewhere the same lookup appears as GetController, GetNM and GetInfo, with methods named FloatingWindowCreated and OnResizing. Readers have to guess that these are the same thing.

I'll give the lookup one name, DockTabInfo.ForControl. Notifications that handlers can veto or observe will use Raise-prefixed methods: RaiseFloating, RaiseFloatingWindowCreated and RaiseResizing. Drag permission will be CanDragPage. I'm choosing one naming scheme over keeping several aliases so every call site reads the same way. The control flow stays the same. The cancel check still gates removal of the page. Creation is still announced on commandDock's coordinator, not on this tab's. Every caller of the old names needs updating, including the drag check, the resize veto and the DockGuideForm AllowAutoDocking reads. Tests should pin three things: a cancelled floating leaves the page in TabPages, the created event fires once on commandDock, and a vetoed resize leaves both bounds unchanged.